In the report classes, several local names do not match what they hold. Here, the collection of all examination records is called `minorList`, although nothing restricts it to minors. Misleading names like this make the reporting logic hard to review and easy to break. Rename them to describe their contents, with report output unchanged.

The method fetches every TblExaminationInfoEntity row through adapter.FetchEntityCollection with no filter. It keeps only visits inside BeginDate..EndDate that have a nonzero ClinicStage, groups them by PatientId, and takes each patient's earliest visit. It then keeps patients whose first visit has TbScreen == 1. The variable holding the raw fetch is called `minorList`. Nothing here relates to minors or to a "minor" subset, so the name suggests a filter that does not exist. The fix is a pure rename, to `exams`, at the declaration, the fetch call and the LINQ chain that builds `includes`. No change in behaviour is intended. I am not touching the query logic or restructuring the chain, because that would mix a logic change into a naming cleanup.

The same sweep covers sibling report classes with similar mismatches, such as Sex 2 lists named male, countdie, or ANC/PNC used for Sex 1 and 2. Each of those renames has to be applied consistently at every use. The code should still compile, and report outputs should match the previous outputs exactly. A regression comparison on a fixed dataset is enough to pin that down.